The cost-subject assignment tests fall short in two ways. One assertion still expects the module list to hold "MODULE.DJCBKMGJBill", but the outbound-bill (CL_CKD) variant should report "MODULE.CLCKDCBKMGJ". There is also no coverage of the "分单据挂接" (bill by bill) mode. The tests should confirm that picking that mode lists the pending bill with its items' current cost subjects, and that a subject changed on an item is persisted when the host frame saves. Without this, a regression in bill-by-bill assignment would go unnoticed.

One existing test reads the ModuleList table from LFrame.BizModel and compares the ModuleCode values with "MODULE.DJCBKMGJBill". For the outbound-bill frame under test, the code it should see is "MODULE.CLCKDCBKMGJ". The test runs against the real module setup, so the expectation is probably stale rather than the module being wrong. I'll still check the registration before changing the literal. This is a test-only fix, and the neighbouring assertions about the RZBZ filter value of 2 and the single GEPSDJCBKMGJHZFrame stay as they are.

The second test currently stops after checking the summary rows ("人工费/5,材料费/1") built from CBKMMC and CKSL. I want it to go on and switch to bill-by-bill mode by clicking the radio button whose text is "分单据挂接". LAll walks the whole control tree, so I can use it to find the single GEPSDJCBKMGJBillFrame that then appears. The things to pin down in that frame come from the fixture data:
- dsBillList holds exactly bill 900211, the one not yet entered.
- Its CL_CKD_MX items, ordered by ID, carry CBKMID 62, 62 and 61.
Ordering by ID keeps that check stable no matter how CreateRecordList returns the rows.

Then I change item 900223 to subject 63 through the bill frame's BizModel and call LFrame.Save(null), passing LMessages so a failure shows its reason. The save goes through the outer frame on purpose: the point is that edits made inside the embedded bill frame reach the database when the host saves. A save on the child alone would not prove that. To confirm it, I reload CL_CKD_MX with GEPSServiceAgent.LoadTable into a fresh GSPMemModel and check that row 900223 now holds 63. Using a fresh model means the check reads stored data, not the in-memory record. The existing finally block still handles cleanup. I should also check that the fixture's IDs (900211, 900223) and subject IDs 61–63 match what the test database setup creates.